The work schedule list screen never enables its report button. The shared presenter helper only turns on command 7, but this screen's view ties its report button to the Print command. The button should be enabled so users can generate the work schedule report.

Right now EnableReportCommand in the base presenter always fetches command 7 from the ICommandManager. It binds that command as always enabled, registers it with CommandSourceAdapter, and pushes command states to the view once it loads. That suits the report screens whose views bind their report button to command 7. The work schedule view probably wires btnReportGenerator to the Print command code instead, so enabling 7 does nothing visible there. I could copy the binding block into WorkScheduleListPresenter. A cleaner fix is an optional code parameter that defaults to 7. Existing callers stay the same, and the work schedule presenter passes CommandCodes.Print.

One thing to check is whether Print can be passed as an int as it stands or needs a cast. The test should generate results by clicking btnGetResults, not by calling the handler directly, so it follows the real user path. It should then assert that btnReportGenerator is enabled, and check the employee column caption while it is there.